Document and receipt numbers generated by the stored procedures and functions this code creates are unreliable. Two users saving at the same moment can receive the same number. A failure partway through a save can leave the counter, the rows, or both in an inconsistent state. The number-increment routine also misreads prefixes that end in characters such as '-' or '.'. Separately, for taxes calculated on 'S', the taxable amount that is recorded does not match the base the tax is computed from. Numbering should be unique and all-or-nothing, and the taxable amount should agree with the tax.

The increment routine walks the number from the right and collects characters while ISNUMERIC accepts them. Everything to the left becomes the prefix. The routine is probably what dbo.OrderNo resolves to. The problem is that ISNUMERIC returns 1 for some single non-digit characters, such as '-', '+', '.', ',' and currency signs. A value like a prefix ending in '-' followed by digits therefore has that separator treated as part of the numeric tail, and the separator is lost or mangled when the number is rebuilt. The second, reversed loop has the same test written the other way round. I want both loops to stop at anything that is not 0–9. A single-character LIKE '[0-9]' test says exactly that, and it works on any SQL Server version. TRY_CAST or PATINDEX would also work, but they would be heavier and would not fit the per-character loop.

The tax code has two versions of the same logic. One is the function body that uses ElseIf … then, and the other is the T-SQL block with begin/End. In both, the 'S' branch computes @retval from (@dblItemamt + @retval) * @base / 100, but stores @taxbale as (@dblItemamt * @base / 100) + @retval. That is the formula of the neighbouring branch. The recorded taxable amount and the tax itself therefore come from different bases. I will make @taxbale the same expression that @retval is then multiplied by @Factor / 100. The ordering matters here: @taxbale has to be set before @retval is overwritten, which it already is.

The numbering procedures open a transaction, read the counter, insert rows, run the counter through OrderNo and write it back. Two things go wrong. First, without XACT_ABORT, most statement errors do not end the transaction. In the expense procedure, the @@ERROR test only reflects the final update, so a failed insert can still be committed together with an advanced counter. Second, the plain read of DAY_REFNO or Guest_Receipt takes only a brief shared lock. Two sessions can therefore read the same value before either one updates it. I could add @@ERROR checks after every statement, wrap everything in TRY/CATCH, or use sp_getapplock or SERIALIZABLE. The smallest consistent fix is different. I put SET XACT_ABORT ON in front of begin tran, so any error rolls back and ends the procedure. I also read the counter WITH (UPDLOCK), so a second caller blocks on the read until the first commits. UPDLOCK also avoids the deadlock that two shared locks converting to exclusive would cause. The existing @@ERROR/commit branch stays. Its comment now needs to say that it is reached only when everything succeeded.

This has to be applied everywhere the pattern appears, not just here. The banquet enquiry and booking procedures, the front-office registration and receipt procedures, and the store return that reads POS_INV_REF all read a counter inside a transaction. Procedures that only update or insert without reading a counter, such as the guest edit here and UpdateFP or UPDATEBOK, still benefit from XACT_ABORT alone. XACT_ABORT set inside a procedure reverts when the procedure returns, so callers are unaffected.

There are some edge cases. POS_Config and the other config tables are read as a single row. If a table holds more than one row, the subquery still fails. With XACT_ABORT, that failure now rolls everything back cleanly instead of half-committing. UPDLOCK on an unfiltered read locks every row, which is acceptable for a one-row table. The guest lookup by phone can still fail on duplicates, and it now fails atomically.

Tests should check several behaviours. OrderNo('EXP0041') should return 'EXP0042'. A prefix ending in '-' or '.' should be preserved, and an all-digit value should still increment. For 'S' taxes, the taxable amount should equal (item + previous) × base / 100, and the tax should equal that amount × factor / 100. Two concurrent receipt saves should get distinct numbers. A forced insert failure should leave both the rows and the counter unchanged.